The tree form cannot tell whether a row sits somewhere beneath a particular schedule element. It only knows a node's own row, so behaviour that should depend on a node being under a named schedule, at any depth, cannot be decided. That check is needed.

Each node carries its element Id in Tag(0), and ds.Tables(0) holds the element rows. Each row links to its parent through PatentID and has a Name. Nothing here walks that chain, so I am adding a private helper. It takes the node and a schedule name, finds the node's row, and climbs PatentID one step at a time. It returns True as soon as an ancestor's Name, trimmed and lowercased, equals the given name, also trimmed and lowercased. The node's own row is never compared, only its ancestors. I compare against Name, not ActualName, because callers will probably pass internal element names.

A missing row or an empty PatentID (which Val turns into 0, probably matching nothing) ends the walk with False. Bad data could form a parent loop, so I cap the climb at 100 steps instead of looping until no row is found. The callers that need this test still need a look. Tests should pin down a deep ancestor match, a name that differs only in case or spaces, a node whose own name matches but no ancestor's does (False), and a cyclic parent chain that must return.